The code that draws the cyan selection rectangle on the map is hard to read. Its four corner variables are called startPositionMap1, startPositionMap2, startPositionMap3 and endPositionMap3. These names suggest start and end points, but they are really corners of a flat rectangle. I want names that say which corner each one is, so the outline logic is easy to check and maintain. The drawing itself should stay exactly the same.

The method reads StartPositionMap and EndPositionMap. It builds four corners in the horizontal plane at the start point's y, as the existing comment says, and draws four cyan lines of width 2 to close the outline. The corners are named startPositionMap1, startPositionMap2, startPositionMap3 and endPositionMap3. Three of them are not start positions at all. One of them reuses the "end" prefix but takes its x from the start point. Anyone checking that the edges go around the rectangle in order, and don't cross diagonally, has to work out each vector's coordinates in their head.

I'll rename the corners by how they relate to the two points. startCorner is the start point as given, and it keeps the start point's own y. endXCorner takes the end's x. endCorner takes the end's x and z. endZCorner takes the end's z. All four share the start's y. That way each line call reads as an obvious walk around the perimeter. This is only a rename: the constructors, line order, color and width all stay as they are. I won't pull the corners into a helper or array, because four named locals read more clearly for a fixed rectangle. The variables are local, so nothing else needs to change. Behavior is unchanged, so no new test is needed. At most a check could confirm the four segments still connect in order.